In the lobby, each team row lists the players on that team. When a player's name changes, for example when a remote player's chosen name arrives after they have already joined a team, the row keeps showing the old or empty name. It stays that way until something else happens, such as a team switch or a player joining or leaving. The team rows should show each player's current name as soon as it changes, on every machine, so people in the lobby can tell who is on which team.

SBMFR_HumanPlayer already tracks per-instance observables. For my_Team_ID it subscribes in its enter-tree path and unsubscribes on exit. Its own handler, EventReceiver_OnVariableUpdate_my_Team_ID, ends by raising the static OnVariableUpdate_my_Team_ID_STATIC. That lets UI such as SBMFR_Team_LobbyUI_TeamNameText react to any player's team change without subscribing to each instance. player_name is also an observable (ObservableString), but nothing relays its updates. The lobby team row refreshes on team ID changes and on changes to the all_instances list, and never on name changes. A name that syncs in late therefore never reaches the row.

I'll mirror the existing pattern. I'll add a static event OnVariableUpdate_player_name_STATIC and subscribe player_name.OnUpdate next to the my_Team_ID subscription, with the matching unsubscribe in the exit path. The handler only invokes the static event with this. One alternative is to have the UI subscribe to every player's player_name directly. The UI would then have to track instances coming and going through all_instances, which is the bookkeeping the static-event pattern already avoids. Another is to fold name changes into the team ID event. That would mislabel the event and could trigger team-specific logic in other listeners.

On the UI side, the team name text row subscribes the new static event to its existing my_Team_ID handler, since the refresh is the same rebuild. It also unsubscribes in _ExitTree. The unsubscribe in both places matters so that freed nodes are not invoked. A test should change a player's name after they have joined a team and check that the row text updates. It should also check that no handler fires after either node leaves the tree.